On the microphone screen, pressing Escape or tapping OK fails when the machine has no microphone. Instead of moving on to level 1, the game throws an error and the player gets stuck on that screen. Both actions should always load level 1. When a microphone is present they should keep their current behaviour, and when there is none they should simply skip anything microphone-related.

In `mikrofonEkran`, the Escape handler and the OK button branch run the same sequence. Each reads `Microphone.devices[0]`, starts a looping 1-second 44100 Hz recording into the `AudioSource` clip, stops the source, ends the microphone and then calls `Application.LoadLevel(1)`. Neither path checks the length of `Microphone.devices`. With no microphone, indexing the empty array throws before `LoadLevel` runs, so the level never loads. I'll wrap the start/stop/end block in a `Microphone.devices.Length > 0` check in both places and leave `LoadLevel(1)` outside it, so loading happens either way. I could pull the block into one helper, since both paths are identical. But it's small, and keeping each guard next to its caller keeps the change minimal. The existing comment that describes the crash should become a description of the guarded behaviour. Other uses of `Microphone.devices[0]` elsewhere in the project probably need the same check, and I still need to look for them.

The test for this screen should run both the OK tap and the Escape key twice: once with the device list cut down to at most one entry and once with it cut down to zero entries. In every case it should assert that the loaded levels are exactly level 1 and that no errors were logged.